The decimal validator's precision/scale check is hard to read because its locals are named d0, d1 and sab, which say nothing about their role. These should be renamed to describe what they hold, so the check is easier to follow and maintain, while validation behaviour stays exactly the same.

The decimal check converts the value to a decimal with NumberUtil.DecimalValue. It builds a format string from the property's Precision and Scale: zeros for the integer digits, plus a point and Scale zeros when Scale is above zero. It formats the number with it and parses the result back. The value fails if that round trip changes it, or if the truncated absolute integer part has more than Precision minus Scale digits. The names d0, d1 and sab hide all of this. I'll call them number, rounded and format, because formatting to the pattern is what rounds away the extra fraction digits.

This is a pure rename, in line with the same clean-up in the mail and factory validators. The format construction, both comparisons, the null early return and the ERR_INVALID_FORMAT message stay untouched. Existing tests on values with too many fraction or integer digits should pass unchanged.